Enemy state saving can no longer be relied on: the unqualified local-table record name used for enemy rows probably now matches more than one type, so the code that records an enemy's board position, battle start and defeat does not resolve cleanly. The enemy model, and the other models and controllers that read or write local tables, should clearly use the web API record types. They should keep saving exactly the same fields and values, so that quest resume and enemy state stay correct.

Today the enemy model has three save paths, and each one runs only when the enemy is non-null. The first writes the enemy group id, the move pattern index and the board's PositionX and PositionY. The board itself is not null-checked. The second marks the group as in battle with ISBATTLE = 1. The third, SaveEnemyDefeat, writes ISBATTLE = 0 and ISDEFEAT = 1. All three pass an object of the bare name L_TEMP_ENEMY to LocalDataController.SetData. The bare name is the problem. Probably another type with the same simple name is now visible next to the BrireFen.WebApi one, so the reference is ambiguous or may bind to the wrong type.

One option is a using alias at the top of each file. Another is to drop one of the imports. The alias keeps the call sites short, but it hides which type a call site means. Dropping an import could break other names in the same file. So I fully qualify each use as BrireFen.WebApi.L_TEMP_ENEMY, both as the generic argument and in the object initializer. This matches what I'm doing in EnemyController, BattleModel, MainSceneController and AvatarMaterialModel for M_EFFECT, M_CARD, L_TEMP_STATUS, L_FRIEND and the other table types. The fields and values stay identical, so nothing about what gets stored changes.

The remaining files that use these table names need the same treatment. I should search for every other unqualified use. A test should save an enemy's position, then its battle state, then its defeat, and read the L_TEMP_ENEMY rows back to check the same values. It should also check that a null enemy writes nothing.